On Mono, clicking the main part of the save split button in the work-time editor does nothing. Users have to open the dropdown to save. The main part should save in whatever mode its label shows: "speichern / neu" for a new entry and "Speichern" when editing. The UI tests should also drive the split button the way a user does, so this kind of failure gets caught.

saveSplitToolButton takes its text and image from saveAndNewToolButton. On .NET Framework, a click on its main part clicks the DefaultItem, so saving works there. Mono raises only ButtonClick, so nothing saves. The tests never noticed because they click the saveAndNewToolButton and saveToolButton ToolStripButtons directly and skip the split button entirely. In the view I hook ButtonClick to saveButton_Click only when Mono.Runtime exists. Wiring it on every runtime looks simpler, but on .NET both the DefaultItem click and ButtonClick would fire, which would probably save twice. I still need to check that saveButton_Click really saves in the current mode and is not tied to one fixed mode.

In the test I fetch the split button and assert that its text is "speichern / neu" while creating a new entry, then call PerformButtonClick. That exercises the main-part path rather than a dropdown item. For the edit flow I assert the text has changed to "Speichern" before clicking again, and I keep the existing checks that the duration goes from 4:00 to 6:00. Together these pin down that the label matches the mode and that the main part saves in that mode.